When the link list holds exactly one link, the pairing logic treats the odd count as a triple, so the paired count drops to -2 and a triple is flagged that does not exist. A lone link should produce neither a pair nor a triple.

Right now the code takes stringList1.Count as pairedCount. When that count is odd, it subtracts 3 and sets hasTriple. That works for 3, 5, 7 and so on. For a count of 1 it leaves pairedCount at -2 and sets hasTriple to true. Whatever code later reads these values would then probably index three links that do not exist, or loop over a negative pair count. I am not sure exactly what the later generation code does with them, so I need to check how pairedCount and hasTriple are used to confirm the failure mode.

My fix is to take the triple branch only when the count is odd and at least 3. A count of 1 gets its own branch that sets pairedCount to 0 and leaves hasTriple false. I could have let the count fall through unchanged, but then the single link would be treated as part of an incomplete pair. Setting it to 0 says plainly that nothing is paired. A count of 0 and even counts behave as before. I will update the comment to state the single-link rule.

Tests should pin down counts of 1, 2, 3, 4 and 5. For each, check the pairs and triple that are emitted. For a count of 1, check that no pair or triple lines are produced.